When a new run starts, the host works out the run's tracking state (difficulty, mode, context, bound players), but connected clients are not told. They can keep showing stale run information until some later update reaches them. Clients should learn the host's current run state as soon as a run begins.

At run start the code builds Current as a new RunState. Its Difficulty is "Monsoon" for DifficultyIndex.Hard, otherwise the enum name, and "Unsupported" when the value has no name. It also records Mode from the run's type name and Context from RunContext. Then it calls BindPlayers, sets Status to TrackingSummary plus the difficulty, and traces it. Nothing goes out over the network at that point, so a client joined to this host only sees the new run's state if something else happens to push it.

The simplest fix is to call Network.BroadcastState() after the status is set and traced. At that point Current and the bound players are final, so what goes out matches what the host logs. I probably want to check that BroadcastState does nothing harmless when nobody is hosting or no client is connected, since this runs on every run start. A two-program host/client test should confirm that the client reaches negotiated host evidence after the run begins.